Assigning one 4-byte value buffer to another has two faults. The target's old storage is never released, so every assignment leaks it. Assigning a buffer to itself leaves it empty instead of unchanged. On top of that, many small helpers are called but have no working bodies yet: string room, substring assignment and appending, tree iterator steps and head nodes, a list head, a map copy, vector teardown, the buffer's own empty and grow steps, and one error-info pointer setter. The code should build, assignment should neither leak nor lose data, and these helpers should behave as their callers expect.

Today `Assign` on a `std.abi` calls `hyq(container, false)`, which only zeroes the data word and the count at offset 4. It then calls `hyr` with the count and data word read from `_Right`. That count is read after `hyq` has already run. The comment promises the target is "emptied first", but nothing frees what it held, so the old allocation is simply dropped. When `container == _Right`, the emptying also clears the source: `hyr` reads a count of 0 and the buffer ends up empty. So there are two faults, a leak on every assignment and lost data on self-assignment.

My fix is an early return when the two pointers are equal, then a call to `hyq` with `_Constructed` true so the storage goes through `ezg` before the words are cleared. I could snapshot `_Right`'s count and data word first instead. But for self-assignment those would point into storage that is about to be freed, so the early return is simpler and correct. I could also leave the freeing to `hyr`, which does release the old block. It copies the kept prefix first, though, so without emptying, the old contents would end up in front of `_Right`'s values. Freeing in `hyq` and leaving `hyr` to see an empty buffer keeps each step clear. I'll update the summary comment to say storage is freed and to mention the self case.

The rest of the work is giving bodies to helpers that are called here and probably elsewhere but don't work yet. `hyr` allocates `_Newsize` values and keeps `min(old count, _Newsize)` of the old ones. It fills the rest from `_Ptr` with a stride of `_Inc`, or with zeros when `_Ptr` is 0, then frees the old block. The string helpers share private routines picked by character size: 1 for the narrow strings, 2 for `std.fb`. `StringGrow` trims through `fnz` only when asked and the new size is under 16, using the smaller of the new size and the length at offset 16. Otherwise it reserves. I still need to confirm that `StringReserve`, `StringAssign`, `StringReplace`, `TreeNext`, `TreeHead` and `TreeAssign` exist with the signatures I'm using.

Node sizes for the tree heads are fixed per map: 44 for the short and int keyed maps, 80 for short keys to system values, and 88 for ulong keys to filters. `htc` uses the same 80 when copy-constructing into raw memory, after zeroing the first word. `kab` allocates a 32-byte node and links it to itself when `_Next` or `_Prev` is 0, which is what a fresh list head needs. The vector teardowns compute capacity as `(v[2]-v[0])/_Elemsize`, free it, and clear all three words. The element size has to match each vector's type: 2, 4 or 1. `hzb` only stores the address and does not add a count.

A few edge cases need a look. If `_Right` is empty, `hyr` is asked for zero values with a null source, so I need to confirm `ezf` accepts a count of 0. `hyr` also frees the old block even when it is null and the count is 0, which relies on `ezg` tolerating that. `hcm` appends at the current length read from offset 16, so it depends on that offset being the size for wide strings too.

Tests should pin down the following. Self-assignment keeps both count and contents. Assigning from another buffer gives exactly its count and values and releases the previous block. `hyr` keeps the prefix and zero-fills when `_Ptr` is 0. A new list head's two links point at itself. After teardown, a vector's three words are all zero.